For a device with both AC power and an external battery, a lithium battery currently defaults the power source to a generic "AC adaptor or battery backup" option, not to AC with lithium battery backup. The default should name the lithium-backed AC source, so new configurations start with the correct power setting.

The default power source is picked by a switch on the general flags. For the combination of ACPower and ExternalBattery, the code checks lithiumBattery. When it is true, it assigns PowerSources.ACAdaptorOrBatteryBackup. When it is false, it assigns PowerSources.ACWithBatteryBackup. The lithium branch is the wrong one: it gives a broad either-or source, when the hardware really runs on AC with a lithium battery behind it. I will switch that branch to PowerSources.ACWithLithiumBatteryBackup and leave the non-lithium branch and the other cases alone.

The power-source enum is being reworked elsewhere. Other code now refers to ExternalBattery instead of External, for example. So I need to confirm that ACWithLithiumBatteryBackup exists in PowerSources, and check whether ACAdaptorOrBatteryBackup is still used anywhere. Products whose supported power sources do not include the lithium option probably need checking, because a default outside the supported set would be invalid. A test should pin down three things for AC plus external battery: with a lithium battery the default is ACWithLithiumBatteryBackup, without one it is ACWithBatteryBackup, and AC alone still gives ACAdaptor.